The worksheet exposes its per-format number-bounds cache as an internal field that conditional formats fill in themselves. Any code in the assembly can read or alter it. The worksheet should own the cache entirely, so it cannot drift out of sync with the range it was built from.

Right now ConditionalFormatting.GetPlace reaches into Range.Worksheet.NumberBounds. On a miss it computes the min and max of the doubles among the range's non-empty cells and writes them back into the dictionary. The worksheet clears that dictionary in OnLayoutChanged and OnCellBordersOrBackgroundChanged. So the cache is created in one class, filled in another and invalidated in the first. That split is why the field has to be internal.

I'll make the dictionary a private _numberBounds on Worksheet and give it an internal GetNumberBounds(formatting) that does the lookup and fill. GetPlace then just asks for the bounds and no longer needs System.Linq. I'm keeping the existing behaviour exactly. If a range has no numbers, Min() still throws as before. The scaling still guards max > min and returns 0 otherwise.

While in Worksheet I'll also move the stray _properties field up beside the other fields, and do the same with _style in Table.

A test should confirm that the bounds are reused between calls and are recomputed after a layout change.